In the quest chapter menu, the Event and Special tabs show each other's backgrounds. Picking Event shows the Special quest background, and picking Special shows the Event one. Each tab should show its own background so the screen matches the quest type the player picked.

In the tab-switching code, each case sets request_type to the matching AppMenuQuestComponent.eQuestType. It then calls AppBGComponent.SetInActiveBg with a background id. For eTab.Event it passes eBgId.QuestSpecial, and for eTab.Special it passes eBgId.QuestEvent. The request types are right but the two background ids are swapped. That is the whole bug. The fix is to swap those two ids back so each tab pairs with its own background. I leave the other cases and the request types alone.

A test should drive ChangeTab on a chapter component with Event and then Special. After each call it checks AppBGComponent.GetActiveBgId. That needs a real AppBGComponent instance with panel info and atlas entries for both ids, set up through reflection. The test has to clear the static instance at the end so it does not leak into other tests. Checking both tabs in one test also shows that switching between them updates the background each time.